The project explorer no longer builds after recent renames and signature changes in the shared helpers. In this file, the corridor baseline handling, the profile row naming and the sub-object property set checks for pipe networks, pressure networks, blocks, property set definitions and point groups all refer to names or shapes that have since changed. The file also carries `using` directives for namespaces it never uses. I want the file to compile against the current helpers again, with the same violation and row-building results as before, and with the unused imports gone so the code stays easy to read.

The file builds list view rows and works out violation lists for several kinds of Civil 3D objects. The profile builder names each row through setListViewItemNameByProfileType, and the pipe network, pressure network, block, property set definition and point group paths each call updateSubObjectPropertySetViolations when the item's sub-object type is PropertySets. All of these calls go through `this.`. The block, property set definition and point group paths compare cvxItem.SubObjectType against CvxObjectSetItemSubObjectTypeForBlockTableRecords.PropertySets, and the corridor path declares baselineGUID as a single string.

These no longer match the helpers they depend on. The block sub-object enum is now called CvxObjectSetItemSubObjectTypeForBlocks. setListViewItemNameByProfileType and updateSubObjectPropertySetViolations are probably static now, and C# does not allow a static member to be reached through `this.`. The baseline GUID is probably filled by a call that now hands back an array, so the local has to become string[]. The code that reads baselineGUID further down the corridor method still needs a look, to make sure every use treats it as an array and not as one string.

The fix is to follow the helpers, not to work around them. For the two methods I call them without `this.`, which is right for static members and would still compile if either one turned out to be an instance member. I keep `this.` on the apply methods, such as applyPressureNetworkViolationsToListViewItem, because those calls are unaffected. For the enum I switch to the new name and leave the integer cast and the comparison exactly as they are. The stored SubObjectType values were written as integers, so what matters is that CvxObjectSetItemSubObjectTypeForBlocks.PropertySets keeps the same underlying value as the old member. I need to confirm that in the enum's definition. A renumbered member would quietly change which stored items get property set checks in all three methods.

The nearby comments still describe the comparison as being against the block table record enum. That is still true in meaning, so I leave them. The point group path compares against the block enum rather than a point group enum. I am not changing that behaviour in this pass, and I do not rewrite the comment that describes it. It deserves its own look. The property set definition path calls its apply step only when at least one violation was found. I leave that rule as it is.

The unused imports go: Autodesk.Aec.Arch.DatabaseServices and the two Telerik export namespaces. Nothing left in the file refers to them, and the sibling files are getting the same cleanup. Before I drop each one I still check that no type in the file resolves through it, because a silently ambiguous or missing type would only show up as a compile error. Callers in other files are being updated to the renamed parameters, such as selectedObjectHandles and rebuildColumns, and to the nullable .Value accessors, as part of the same effort. This file only needs to agree with the renamed enum and the method signatures.

A test should pin down that an item whose stored SubObjectType equals the integer value of PropertySets still gets property set violations in the block, property set definition and point group paths, and that other values do not. For a profile, the row name should still come from setListViewItemNameByProfileType, with the object id taken from the opened profile. For a corridor, the baseline GUID handling should behave as before when a corridor has one baseline and when it has several.